Tidy up a few small spots in the Excel helper class that read badly or do redundant work. The cell-address helper names its local variable "relative" even though it asks Excel for an absolute address before stripping the dollar signs. The cell-index helper uses a throwaway local. AddTextBox looks up the same text box twice. Behaviour should stay exactly the same.

The address helper calls range.get_Address(1, 1, xlA1, ...), which asks for row and column absolute, so Excel returns something with dollar signs. The code then removes every "$", yet the local is called relativeCellAddress. That name describes the end result, not what the variable holds, and it misleads anyone reading the call's arguments. I'll rename it to absoluteCellAddress and keep the Replace as it is, so the returned string does not change. I'm not switching the arguments to get a relative address directly. Stripping "$" is explicit, and the relative form of get_Address could depend on a reference cell, which I don't want to bring in.

In the index helper the CellIndex is built and then returned through a temporary. Returning it directly is equivalent. In AddTextBox the code already stores this.GetTextBox(shape.Name) in textBox, then calls GetTextBox a second time only to set Text. I'll set Text on textBox instead. That assumes GetTextBox returns the same underlying COM object for a given name, which it probably does, but that is worth a look. A quick test should check that AddTextBox returns a name whose text box holds the given text, and that the address round trip still yields strings like "B3" with no dollar signs.